The channel-tuning sequence runs on a worker thread, but it still changes the status label's text colour directly, from black at step one to red at step two. With cross-thread checking on, this throws. Without it, behaviour is unreliable. Every control change during tuning should happen on the UI thread, so tests can run with Control.CheckForIllegalCrossThreadCalls set to true and the sequence still completes.

There are two tuning routines in this file: the single-value one with ushort RData and the array one with BLine and RData. Both take a label, set lab.ForeColor to Black before "sig_step1", and set it to Red before "sig_step2". Between those points they sleep for iDelayTime and read from the chip. The text updates go through ShowInformation, and I assume it already marshals to the UI thread, though I should confirm that. The ForeColor assignments are plain property writes, so they happen on whatever thread runs the routine. The callers in the other forms run these sequences on thread td or a similar worker thread, and those callers are already being moved to marshal their own control work through Invoke. That leaves these colour changes as the remaining cross-thread writes.

The smallest fix is to wrap each assignment in lab.Invoke with an Action. I'm choosing that over wrapping the whole routine in one Invoke, because the Thread.Sleep calls and the chip reads would then block the UI thread. If the form is closed mid-run, Invoke will throw, and the combine-running wrapper swallows that. The test should turn on CheckForIllegalCrossThreadCalls, click start, and pump messages until the button text returns to idle, with no exception.